When an object is created with an ID that is already registered, the manager falls back to a generated ID, but that replacement never gets the configured prefix. So the same manager ends up holding some prefixed and some unprefixed IDs, which can break lookups and any code that relies on the prefix. Separately, when an object is destroyed while no OnDestroyObject handler is attached, it stays in its groups. The wanted outcome is that every ID, including fallbacks, carries the prefix, and that destroyed objects always leave all groups.

Each creation path, including the class-name one, the class-ID one, the generic T one and the one that takes an existing object, does the same thing. It prefixes the requested id with AddPrefixToID, checks ContainObject, and on a collision assigns GenObjectID() directly. The fallback id is therefore unprefixed, and the summary comment even documents that. That is inconsistent with every other id the manager hands out. The fix is to wrap the generated id in AddPrefixToID in all four paths and update the comment to say the generated id is prefixed too. I'm not changing GenObjectID itself to prefix, because other callers may use it and expect a raw id. That needs a look before anyone touches it. One edge case is that the prefixed generated id could itself already be registered. Nothing re-checks it. That is probably unlikely, but it is worth noting.

In the destroy path, RemoveFromAllGroup is called only inside the OnDestroyObject null check. Group cleanup therefore depends on whether someone subscribed to the event, which looks accidental. I'll move the call out of that block so it runs regardless. It will still run after the callback, so handlers can still see the object's group membership while it is being destroyed.

Tests should cover three things. First, create an object with an id that already exists and assert that the resulting id is prefixed and distinct, once for each creation overload. Second, destroy an object that belongs to a group with no OnDestroyObject handler attached and assert it is no longer in that group. Third, with a handler attached, assert the handler still runs and group removal still happens.